The placement rules need the nearest crossing of a curve with a set of boundary curves. Today this only works for a line, and it always returns the very nearest point, even when that point is the one the search started from. Arcs and other curves should be supported, and a known point should be skippable. The face-crossing helper should also accept its transform and application arguments in either order.

Today FindIntersectionReal takes a Line. It collects GetIntersectPointsReal against every curve and orders the points by distance from line.Origin. That breaks in two cases: a general Curve, and a search that starts on a boundary, where the starting point wins every time. I'll add a Curve overload that takes an excludedPoint and drops matches using IsAlmostEqualTo. A null excludedPoint turns the filter off. I'll measure distance from line.Origin when the curve is a Line, which probably also covers unbound lines, and from GetEndPoint(0) otherwise. I'm adding an overload rather than changing the Line version, because existing callers keep their behaviour and the two overloads differ in parameter count.

Separately, some new callers pass the Transform before the Application to FindIntersectionsMethodEPP. A thin overload with that order can forward to the existing method, so neither caller style needs rewriting. Which callers use which order still needs a look. Tests should check four things: the excluded point is skipped and the next-nearest crossing is returned; null gives the plain nearest crossing; no crossings gives null; and an arc measures from its first end.